The ElreVia code still sits under the old _3S root namespace, in this GVL editor command file and across the other components. Everything should move to the PELTELOR root so the product's namespaces carry one consistent company prefix and references between assemblies keep resolving.

This file declares AddAllInstancePaths, an IStandardCommand with a fixed TypeGuid, in _3S.ElreVia.GVLEditor. It imports Core.Commands, Core.Components, Core.LanguageModel, Core.Objects, Core.SystemInstances and VarDeclObject, all under _3S.ElreVia. Those dependencies are being renamed to PELTELOR.ElreVia in the same sweep, for example Core.Components and VarDeclObject. If this file keeps its old using directives, it stops compiling. So I change only the root segment, in both the usings and the namespace declaration, and leave the rest of the path and the class body alone.

The TypeGuid stays the same. The command's identity probably hangs on that GUID rather than on the CLR namespace, though registration and serialization still need a check to be sure. Fully qualified _3S references in the class body, like the ones in the VisualObject utilities, need a search across the project. So do string-based type names, config files and resources that embed the namespace. A build of the whole solution is the real test, along with checking that the command still gets discovered.